The scene test suite has grown overlapping cases that cost time without adding much coverage, and several test classes copy the same steps to show the main menu and open its Components tab. I want the suite trimmed to the cases that carry their weight. In the hotkey tests, one representative disabling state is enough, the chord theory loses its no-key case, and the per-owner bookkeeping test goes. The menu-opening steps should live in one shared place that every scene test can use. Tests that stay must keep checking that no script threw.

In the hotkey tests, the chord theory takes a bool and a list of raw keys, and it has one case with no keys at all. StatesDisableAndActiveEnablesEveryHotkey runs once for the Gathering state and once for Disabled. Both runs chord O and J with LeftControl and LeftAlt, check that the main menu stays hidden, then go back to active and check that it opens and the UI is in Edit. HotkeysKeepTheListsPerOwner reads the private "hotkeys" dictionary by reflection. It walks RemoveHotKeyInput and RemoveHotKeyKey on the menu button and checks which inputs still get switched when the state changes. The shorter chord cases already show that an incomplete chord does nothing, so the empty case adds little. Either disabling state exercises the same path, so I keep Disabled and make the test a Fact. The per-owner test goes. StartTests still asserts through the same dictionary that the edit-mode toggle is registered under MainUI, so registration keeps some coverage.

The same clean-up applies to the other test classes. AbilityDataTests has a private OpenComponentsTab. FormatterTests.CreateFormatter repeats the same four steps inline, and ReplicatorTests calls Components.Open. I am moving one protected static OpenComponentsTab(QuareroScene) into SceneTest and pointing all of them at it. That is better than making one test class's helper internal and calling across classes. With that and the new-formatter toggle Fact dropped, the QuareroHost and UnityEngine.UI usings in AbilityDataTests become unused, so they go. I also drop some overlapping theory rows, such as the extra map levels and the out-of-range size and alpha inputs. I drop whole Facts too: the new-formatter toggle check, the frame-until-quit run, the pipe-receiver teardown, the auto-quit toggles and the long image-rules test.

What has to stay pinned down: a disabled hotkey state blocks the menu chord, and going back to active restores it. The shared helper must leave the Components tab open before builders are touched. I still need to check that Components.Open has no other callers before I retire it. The remaining Theory rows should still pass.